When a grid is printed as a general report, a cell that spans several columns on screen is printed squeezed into the width of its first column. The columns it covers get their own printouts, so text is clipped or overlaps. The printed report should lay out spanned cells the way the screen does. A spanned cell's text should fill the width of the visible columns it covers, and nothing should be printed in the cells it hides.

In the cls인쇄 data loop, each visible column in cols gets a width d열폭. That width is d폭 scaled by the column's Width, with a minimum of 1, over d합계폭. Every cell's Text, or a checkbox Caption, is drawn into a rectangle exactly that wide. Then x moves on by d열폭. ColumnSpan is never looked at. So a cell spanning three columns is clipped to the first, and the next two cells are drawn as well, even though on screen they are covered.

For each row I'll keep the index of the column where the current span ends. When a column lies under an earlier span, I only advance x and skip drawing. Otherwise I read ColumnSpan from that cell and set the end index to c plus the span. I then add up the widths of only those entries in cols that fall inside [c, end). I sum over cols rather than the raw span because cols holds only the visible, printed columns. A hidden column inside the span must add no width, or the rectangle would run past the page layout.

x still advances by each column's own width, so the columns that follow line up whatever the spans are. The end index is reset at the start of every row. Row spans are out of scope here. A span of 1 gives the old behaviour. A test should print a sheet with a merged cell. It should check that the text rectangle covers the combined column width and that no string is drawn for the covered cells.